The search view models hold their IDeviceDiscovery dependency under the name `_discoveryDiscovery`, with a constructor parameter named `discoveryDiscovery`. The name stutters and does not say what the field holds, which makes the USB, network and Wi-Fi search code harder to read. Give it a name that plainly describes the device discovery service, used the same way in each search view model, with no change in behaviour.

In SearchUsbViewModel the injected IDeviceDiscovery goes into `_discoveryDiscovery`. StartSearch then calls DiscoverRmsDevice on it with the USB_FTDIAsync_AutoClose type and a null target. The same doubled name appears in SearchNetworkViewModel and SearchWifiViewModel. Wi-Fi also uses it in SearchUdp, in the per-serial host lookup, and in the DiscoverySingleRmsDevice retry loop. DeviceManagerViewModel has a similar unclear name, `_deviceLocalViewModel`, for a DevicesViewModel. I'm renaming to `_deviceDiscovery` and `deviceDiscovery`, and to `_devicesViewModel`, so each name matches its type and the other constructors.

This is a pure rename, so behaviour stays identical. The same calls, arguments and RaiseDeviceFound callbacks remain, and nothing new is added. The constructor parameter name changes, which matters only if something passes it by name. Dependency injection resolves by type, and any named-argument construction, for example in tests, probably needs a look. I'm doing all the search view models together so none keeps the old name. Existing search tests only need to keep passing.